The DI latch control is always as wide as a full row of lamps, even for modules with only a few inputs. On such modules the windows need room to place other controls beside it, so the control should be only as wide as those few lamps require.

Right now the latch control sets its width from DICtrl.lampsPerRow times the lamp width plus spacing, whatever diCh is. Rows are already counted with DICtrl.RowsOf(diCh), so the height follows the channel count but the width does not. For a module with only a few inputs this leaves a large empty strip, and a window can't put another control next to it, the way frm_LC does for the LC131. DICtrl and DICntCtrl are getting the same narrowing, keyed on a shared threshold DICtrl.fewInputs, so the latch control should use that constant rather than a number of its own.

When diCh is at or below fewInputs, I use fewInputs as the row width; otherwise I keep lampsPerRow. Using fewInputs rather than diCh itself keeps the narrow latch control the same width for every module with few inputs. The height calculation stays as it is. A test should check that a module with diCh equal to fewInputs gets the narrow width, that one just above it gets the full lampsPerRow width, and that the lamps still fit inside the control.